The garden screen's controller is full of bare numbers: pot counts written as 4*4*PotsPerRow, garden counts of 4, slots-per-page of 12 and 11, row strides of 3, a sound index of 20, a shop tab index of 2, and checks like (int)gardenId == 0. It also reuses a ground-image variable to load overlay art. Nothing visibly breaks today, but changing the grid, garden count, sound table or shop order would silently desync this screen. I want it to use the game's named values throughout, with identical behaviour, so layout, sliding and badges keep matching the data model.

Right now the controller sizes m_potButtons and m_waterBadgeViews as 4*4*PotsPerRow, and m_pages and m_gardens as 4. It repeats those literals in every loop: teardown, CreatePotButtons, SetInitialPotButtons, the badge loops, and the edit-mode wobble and save loops. The pot arithmetic is worse. MakeRoomForSelectedPot builds a slot index as page*4*PotsPerRow + col + row*3. SlidePots takes potIndex % 3 for the column and potIndex % 12 for the slot within a page, then tests against 0 and 11. The rearrange reset loop runs to 12. So the code is only coherent while PotsPerRow happens to be 3 and a garden happens to hold 12 groups. The half-symbolic row*3 next to page*4*PotsPerRow is the clearest sign that these were written by hand and never tied together.

The fix is to express each number through the thing it actually means. The data side already has names. FlowerGardenUtils.NrPlantGroupsPerGarden is used a few lines away for startPotIndex, and GetGardenForPot divides by a per-garden count. So slot-in-page becomes potIndex % NrPlantGroupsPerGarden and the last slot becomes NrPlantGroupsPerGarden - 1. Columns and row strides use PotsPerRow. Whole-garden arrays use the plant group capacity PlantGroupUtils.MaxPlantGroupCount. That keeps the button array the same length as m_garden.m_plantGroups, which UpdateWaterBadges indexes with the same potIndex. Garden arrays use GardenId.NumGardens. The initial-garden checks compare against GardenId.Initial rather than casting to int and testing 0.

I could instead derive everything locally from PotsPerRow and a "rows per page" field in this class. That would keep the controller self-consistent, but it would still not be tied to the plant group storage it indexes into. So I prefer the shared constants.

The other literals follow the same idea. m_sounds[20] plays the garden-purchased sound, and its index should come from SoundId, as the Click sound in BuyExtraPots already does. The shop tab argument 2 is the ExtraPots product, so it should be (int)ProductId.ExtraPots. This needs checking: I must confirm SoundId.WateringSuccess is 20 and ProductId.ExtraPots is 2, or behaviour shifts. Likewise MaxPlantGroupCount must be 48 and NumGardens 4, since save data and SavePlantGroup walk every index.

While I'm here, the overlay branch of the garden loader assigns the overlay file into the local groundImage before setting m_overlayImage.image. That works, but it makes the ground variable lie about its contents. I'll give it its own local. The explicit (UIView) casts on UIButton values are upcasts and add nothing, so I'll drop them.

One edit is not purely cosmetic. The scroll frame is built with (int)titleHeight. Passing titleHeight directly changes the y-origin only if titleHeight can be fractional. I need to check what produces it and decide whether the truncation was intended.

For verification I want tests that pin the values these constants replace. Pot button and badge arrays should hold as many entries as there are plant groups. Pages and gardens should number one per GardenId. For MakeRoomForSelectedPot, given grid coordinates (page, row, col), the computed index should equal page*12 + row*3 + col under the current grid. For SlidePots, cross-page callbacks should fire exactly for slot 0 moving back and the last slot moving forward. The non-wrapping branch should apply only for the first or last slot of a page or for columns staying inside 0..PotsPerRow-1. Beyond that, I want a check that buying ExtraPots opens the same shop entry and that the purchase sound is unchanged.